Some controls in the dice app have names that don't match what they are. In the print preview form (Form2), the label that shows the print direction is called label10. In the main form, a checkbox is called picRadioButton, and the face-list handler carries a stray "_1" suffix. These misleading names make the code and the UI tests harder to read. The controls should be renamed to match their purpose and type, with no change to how anything looks or behaves.

In this designer file the print direction label is created as label10. It sits at point (680, 78) with size 0×12, AutoSize on and TabIndex 4, and is added to Controls. It is a public field, so other code reaches it from outside, for example the preview test that reads preview.label10.Text and expects "横". The name tells a reader nothing about what the label holds. Several other controls in the form already use descriptive names like cassetteLabel and copiesNumericUpDown. I'll rename it to directionLabel everywhere in the designer: the field declaration, the constructor call, the property block, the Name string and the Controls.Add call. Location, size, tab index and the public access stay exactly as they are.

Because the field is public, every outside reference has to follow the rename. That includes whatever code sets the label's text, which probably lives in the main form and still needs checking, and the test assertion on the preview. The same pass renames picRadioButton to picCheckBox in the main form, along with its Name string, its click handler, its comments and the test lookups that go through app.Get by name. It also drops the _1 suffix from FaceListBox_SelectedIndexChanged. Name-based test lookups only fail when they run, so the tests must use the new strings. For testing, the existing preview check should now read directionLabel.Text and still expect "横".